When an avatar fails to load for the preview, whether from a bad ID, a network error or a loader failure, the preview code carries on with a missing result. It breaks and leaves the loading spinner showing forever. A failed load should quietly hide the spinner and leave the existing preview as it is.

Two preview paths in this class turn the spinner on, await avatarLoader.GetAvatar(avatarID, Lod.Medium, TextureAtlas.Medium), and then use the result right away. The first sets currentPreviewAvatarID and goes on. The second reads args.Metadata.BodyType to throw out half-body avatars. Nothing checks whether the loader returned a usable result. If args or args.Avatar is null, the code either throws on the dereference or tries to preview nothing, and previewLoadingCircle stays active. I'm inferring that the loader can return null or an empty avatar on failure, and I still need to confirm that against its implementation.

The fix is a guard right after each await. It bails out when args is null or args.Avatar is null, and it hides previewLoadingCircle first. This matches how the half-body discard is described: spinner hidden, previous preview kept. I place the guard before currentPreviewAvatarID is assigned, so a failed load doesn't overwrite the ID of the preview on screen. The existing race, where a slower earlier request can finish last, is a separate problem and this change doesn't touch it. Tests should stub GetAvatar to return null, and also a result with a null Avatar, on both paths. They should assert that the spinner ends inactive, that no exception is thrown, and that the current preview is left unchanged.